The ADL conversion helpers in FactoryCalCLI work, but they depend on bare magic numbers. The gamut feature flags are ORed in as 2 and 1, the regamma feature is set to 16, and the blue and green channels of the gamma buffer are placed with hard-coded offsets of 256. A reader cannot tell what these values mean. The offsets can also quietly drift away from the ramp size that is used to allocate the buffer. I'd like the code to state its intent through the existing ADL names, and I'd like the oddly named degamma enum member cleaned up to match its siblings. Behaviour should stay the same.

Today the gamut conversion sets `data.Feature | 2 | 1` to mark the custom gamut and custom white point as active. `RampToADLRamp` sets `returnData.Feature = 16`, which is 0x10, the value of `ADL_USE_GAMMA_RAMP` in `ADL_Regamma_Feature`. The gamma array is allocated as `3 * Consts.ADL_RAMPSIZE`, but the green and blue planes are written at `i + 256` and `i + 512`. The loop runs from 0 to 255 and encodes `i / 255.0`, so the literal 256 probably equals `ADL_RAMPSIZE` today. Still, the allocation and the indexing express that value in two different ways. I'll index with `Consts.ADL_RAMPSIZE` so the layout follows the allocation. The loop bound and the `/ 255.0` stay as they are, and they are worth a later look if the ramp size ever changes.

For the gamut bits I'll use `ADL_Gamut_Feature.ADL_CUSTOM_GAMUT` and `ADL_CUSTOM_WHITE_POINT`, cast to int because `Feature` is an int. I need to confirm that those members really equal 2 and 1 respectively. Otherwise the meaning changes silently, which would be a bug and not a tidy-up. The regamma enum's degamma member is currently spelled `kdADL_APPLY_DEGAMMA`, which looks like a typo next to the `ADL_` siblings. I'll rename it to `ADL_APPLY_DEGAMMA` and search for any references.

Two smaller cleanups come along. The `(double)` cast on `i` in the spline x-points is redundant, because dividing by a double already promotes it. `leagalizeVal` can return the clamped, scaled cast directly without the temporary. Both keep the same arithmetic, including truncation toward zero. A test should fix the output of `RampToADLRamp` for a known ramp: Feature equals 0x10 and each channel lands in its own `ADL_RAMPSIZE` block. It should also check that the gamut conversion sets Feature bits 0x1 and 0x2.